In the receipt report layouts, each page's call to GetPageRow is preceded by a block of throwaway decimal locals (tempdecPrecAmount, tempdecLastSumPrecAmount, tempdecThisSumPrecAmount, tempdecOffsetPrecAmount) that just copy existing prepaid and carry-over figures. They hide which real value feeds which GetPageRow parameter, make the three layouts harder to compare, and invite mistakes when someone edits one copy and not the others. Please tidy this so each call passes the underlying amounts directly. Printed output must not change.

Each of the three layouts in this file works the same way. It computes decThisSumPrecAmount as decPrecAmount minus decLastSumPrecAmount, and decThisPerSurplus as decSurplusAmount minus decPerSurplus. It then declares four temp decimals and assigns them from decPrecAmount, decLastSumPrecAmount, decThisSumPrecAmount and decPerSurplus. Finally it passes those temps to GetPageRow, with decThisPerSurplus sitting between the third and fourth. One layout also has a comment calling the copies "what go to GetPageRow" and the offset "the per-receipt carry-over value", which adds to the impression that these are separate values.

They are not separate. decimal is a value type, and each temp is assigned once from its source and never changed before the call, so the copies do nothing. They just make a reader map tempdecOffsetPrecAmount back to decPerSurplus to learn what actually reaches the offset parameter. The awkward naming, where an "offset" temp holds the per-receipt surplus, is the real source of confusion, and I'd rather the call show the source variables plainly.

The fix is to drop the four declarations and assignments in all three blocks and pass decPrecAmount, decLastSumPrecAmount, decThisSumPrecAmount, decThisPerSurplus and decPerSurplus in the same positions. I also remove the comment about the copies, since it would no longer describe anything. I considered renaming the temps to match GetPageRow's parameter names, or giving the parameters clearer names. That would keep an extra layer, or touch the GetPageRow signature that several report files share, and neither is needed for this cleanup.

Order is the main thing to get right. The temps were assigned in the order prec, last-sum, this-sum, offset, but the offset one goes to the fifth slot, after decThisPerSurplus, not the fourth. Each replacement has to keep decPerSurplus in that later position, so the argument order stays exactly as it was. I also need to check that GetPageRow takes these parameters by value, with no ref or out on them, because otherwise the copies might have been protecting the originals. The call sites pass them without ref, so passing the originals behaves the same. Since the temps were declared inside the per-page loop body, nothing outside these blocks reads them. I'll still search the file for any leftover use of the temp names so the build stays clean.

The same pattern exists in the other report files with different names: kk, jj, gg and gr; decStrik, decYWPrecAmount and dYjjAmount; dctemp002 to dctemp005; and lastSumPrecAmount, offsetPrecAmount, thisSumPrecAmount and lastPerSurplus. These should be flattened the same way so every layout reads alike, each time keeping the positional mapping exactly as it was. In one of those files the old local names (lastSumPrecAmount and others) happen to match meaningful names, so a careless swap there could shift arguments. I'll go through each of them slot by slot.

For tests, the behaviour to lock down is that the XML or command strings GetPageRow builds are byte-for-byte the same before and after. A useful check renders a receipt with a non-zero prepaid amount, a different last-sum prepaid amount and a non-zero carry-over, so that any swapped argument would show up as a wrong figure. It should cover a multi-page case and the first-print path where intPrintTimes is 1, for each of the three layouts, and compare the output against a stored baseline.